The registry helper classes in RegisterBackstageX64 open base hive keys and intermediate parent keys but never close them. Each write, delete or read leaks a registry handle. These intermediate keys should be released as soon as they are no longer needed, so that repeated registration runs do not pile up open handles.

Right now the writer's constructor calls RegistryKey.OpenBaseKey and then CreateSubKey, keeps the result in _hKey, and drops the hive key without disposing it. The delete path opens both hHive and destKey (the parent opened writable through OpenSubKey with strParent) and disposes neither after DeleteSubKey. The reader overwrites _hKey with _hKey.OpenSubKey(subKey), which orphans the root key it started from. So every one of these operations leaves at least one native handle to the finalizer. I wrap each temporary in a using block. In the reader I alias the old _hKey as hHive inside the using, so the root is disposed after the subkey is opened. The returned _hKey stays open because later calls still need it.

Edge cases: when subKey is empty, the reader keeps the root as its source, so that path must not dispose it, and it doesn't. If destKey comes back null, the call still throws as before, but hHive is already inside a using at that point, so it is still disposed. I'll leave that as is. A test should repeat write, delete and read and check that the handle count stays flat and the results do not change.